The save-state script has needless noise. There is a redundant cast when it copies global texture array entries, and an index counter that is incremented in the save loop but never read. This cleanup should leave behaviour unchanged while making the code easier to read and maintain.

Today `saveState` fills `listTexture` by casting `GetFsmArray("listTexture").Values` to `object[]` before indexing, then applies `as Texture`. `Values` can probably be indexed directly, which makes the `object[]` cast noise. If so, dropping it gives the same element and the same `as Texture` conversion. A non-texture entry still becomes null. In the save coroutine, a local `j` is declared before the `foreach` over `saveList` and incremented after each file is saved, but nothing reads it. I'll remove it instead of putting it to use, because the objP slots are allocated from `saveList.Count` and the loop doesn't index with `j`.

This is part of a wider tidy-up that removes redundant casts and temporaries elsewhere too. Nothing else depends on these lines. A test should check that `listTexture` still gets the same textures in the same order, and that the save loop still yields and waits on each file's `isDone` in turn.